When a handler on StoreHideRow refuses a row (sets CanStore to false), HideRange does not tell the caller that the hide failed. Callers need it to return false in that case, so they can see the rows stayed visible.

The J7 test already covers hiding and showing rows, and that hidden rows keep their sizes. It never covers a refused row. StoreHideRow exposes CanStore so a handler can refuse. I still need to check what HideRange does with that answer. Most likely it skips the refused rows but returns success anyway, or it never looks at the result. Either way, the veto never reaches the caller. The fix belongs in HideRange: when any row in the range is refused, it should report false.

I would rather check the event's answer where HideRange already raises it than add a separate pre-check. A pre-check could drift from what the event actually decides. One edge case is a range where some rows are allowed and others refused. I need to decide whether the allowed rows still hide, and keep that consistent with what HideRows does.

The test subscribes a handler that always refuses, then asserts that HideRange over Range.Cells(6, 6, 7, 7) with true returns false. I also extend the J7 comment to name this case.